The click-ability handler lookup in AbilityOnClickDelegates does not build. GetByID and GetByIDForSection are documented to build each handler once, keep it in its own static field and hand back the same delegate instance on later calls, but those per-handler fields are not declared in the class. The file also still imports a Controllers.Game.Ability namespace even though Ability now lives in ZalteNia. I want the class to compile again and the lookup to behave as documented: one stable handler per ability id, for both card clicks and battlefield-section clicks.

The summary on GetByID already states the contract: each click handler is built once, stored in its own static field, and later calls return the same delegate instance. As far as I can tell, the bodies of GetByID and GetByIDForSection follow that contract and assign into and read back from a field per handler. The fields themselves are not declared anywhere in the class, so the file fails to compile. There is also a stale `using Controllers.Game.Ability;` at the top. Ability is now a ZalteNia class, so that import probably points at a namespace that no longer exists, and it has to go.

The fix is a block of private static fields at the top of the partial class, one per handler the two lookups hand out. The card handlers are typed OnClickAbilityDelegate. The section handlers use the separate BattleFieldSection.OnClickAbilityDelegate type, so they get their own group, including a noAbilityOnClickDelegateForSection fallback next to noAbilityOnClickDelegate. I keep every field name exactly as the method bodies spell it. That includes odd spellings like touchOfImortality, poisenousArrow, amatuarBurglar and thief_battleFormation_OnwerClickAbility, and suffixed variants such as _f, _battleFormation, _C and _BS. Renaming any of them here would only move the compile error somewhere else.

A Dictionary keyed by ability id would be shorter, and the id-based lookup almost invites it. But the documented behaviour and the existing bodies are written around named fields. A dictionary would also mean rewriting both switch-style lookups and thinking about concurrent writes from the AI thread. Plain fields keep the change to declarations only, which is what's missing.

Because AbilityOnClickDelegates is partial, I need to check the other parts before adding anything. If some of these names are already declared elsewhere, I get duplicate-member errors. I also need to catch any handler the lookups use that my list leaves out. When the file is built, the compiler will flag both problems, and I grep the other partial files for the same names. The other pieces of this refactor, the new Ability and RWUtils files and the AbilityDelegates cleanup, are separate concerns. The only dependency is that OnClickAbilityDelegate and BattleFieldSection.OnClickAbilityDelegate resolve from ZalteNia without the removed using.

For edge cases: static fields live for the whole process, across matches and across the AI's simulated games, so cached handlers must not capture per-match state. They should only close over what they receive as arguments, and that is worth confirming for the handlers built from lambdas. Ability notes that the AI can run off the main thread. With lazy null-check initialisation, two threads could each build a handler on first use and one would overwrite the other. That is harmless for behaviour, but briefly breaks the same-instance promise. If anything relies on identity, such as unsubscribing a handler from an event, I should make sure first use happens on the main thread, or accept the race.

A test should call GetByID twice with the same id and assert that both calls return the same reference, and do the same for GetByIDForSection with a section id. It should check that an id without a handler returns the shared fallback, again the same instance each time. Finally, it should verify that two different ids never share a field by accident, for example the _f and plain variants of battlemarch, metamorphosis and rogue.